When I pick an invoice that belongs to a different customer than the one currently selected, the customer switches correctly but the invoice selection falls back to the no-invoice entry. That means I have to pick the invoice a second time. The invoice I chose should stay selected after the customer changes.

When an invoice is chosen, this code looks up its customer and sets CustomerComboBox.SelectedItem if it differs. As the existing comment says, that assignment re-runs CustomerComboBox_SelectionChanged. The handler rebuilds the invoice list and resets it to the no-invoice entry, which throws away the invoice the user just picked. The rebuilt list holds new items, so the old item reference can't be restored directly. I'll reselect it right after the customer assignment by finding the InvoiceChoice whose DocumentId matches invoice.Id. I'm using FirstOrDefault, so if the rebuilt list somehow lacks the invoice, the selection is just set to null.

The reselect only runs inside the branch where the customer actually changes. When the customer is already correct, nothing is rebuilt and nothing needs fixing. Setting InvoiceComboBox.SelectedItem will probably re-enter the invoice selection handler. This time the customer already matches, so the re-entry shouldn't loop, but I still need to confirm it doesn't trigger unwanted side effects.

The same reset hits the payment and invoice loading paths that go through SelectCustomer, so those need the same reselect. A test should choose an invoice for another customer and check that both the customer and the invoice remain selected.